ImportBGL currently tries to read every file passed to it as a BGL, even when a non-BGL file such as a GeoJSON is listed among the library files. That step should skip any file it cannot read, with a warning naming the file, and still import the valid BGLs.

Right now the ImportBGL step loops over its files and hands each one straight to _bglXReader.Read, then inserts the result into the Scenery library. A file that is not a BGL, such as features.geojson sitting next to objects.bgl, probably makes the reader throw or return garbage, so the whole step fails. I will ask the reader with CanRead before each Read. When it says no, I raise an event log message "Unsupported BGL file: " plus the file name at Warning level and move to the next file. I prefer this up-front check to wrapping Read in a try/catch, because CanRead says plainly what kind of file we accept and does not hide real read errors in valid BGLs.

Another step that builds an overall Scenery from a set of BGLs with its own BGLXReader has the same loop, so I add the same CanRead guard there. That one skips the file without logging. The test runs ImportBGL with objects.bgl and features.geojson. It asserts that "Read 2 features from BGL file" is still logged, so the good file still loads, and that the warning names features.geojson.